The code that turns a track's audio availability value into a tune-in time uses local names `xVal` and `zTuneInStartTime`. These names say nothing about what the values hold, which makes the logic harder to follow. Give them clear, meaningful names without changing behaviour.

When the `tm.Audio.Availability` entry is present, the converter tries to parse its value as a long. If that works, it builds a DateTime from that number and formats it against `DateTime.Now` through `MomentValueConverter.FormatMoment`. If parsing fails, control falls through to the artist chain, as the existing comment says. The parsed value is passed straight into the `DateTime(long)` constructor, so it is a tick count. Calling it `xVal` hides that. The `z` prefix on `zTuneInStartTime` has no clear purpose.

I'm renaming `xVal` to `ticks` and `zTuneInStartTime` to `tuneInStartTime`. Both are locals, so nothing outside this block refers to them and no other file needs to change. I'm leaving the parse, the fallthrough path and the formatting call exactly as they are. Behaviour should not change, so the existing tests should pass as they are. The useful checks are still that a valid tick string produces a formatted moment and that a non-numeric value falls through to the artist chain.